Importing a picture that has more distinct colours than a canvas palette can hold has no test behind it. Such an image should still load into a canvas whose every pixel uses a palette colour, and each pixel should stay close to its source colour instead of being badly distorted. A regression test is wanted so this behaviour stays pinned down as the generator evolves.

The existing canvas-file test only covers a tiny image with a few colours: it checks that green and red land in the palette at the expected indexes and that saving round-trips them. Nothing exercises the case where the source has far more colours than the palette has room for, so a change to how `CanvasGenerator` builds the palette could quietly drop pixels or pick far-off colours without any failure. I want the test to build an image where every pixel is distinct, a 32 by 32 grid with red stepping by 8 across x, green by 8 down y and blue fixed at 128, which gives 1024 colours. It goes through the same `images.LoadAsImage` and `IntermediateDataGenerator.Generate_FromImage` path as a real import.

Two things get checked. First, every pixel of `ViewTexture` must be one of `Palette.GetRealColors()`, so the palette and texture agree. Second, the error against the source colour, taken as the sum of absolute channel differences, must peak at 24 or less. A sum bound is simpler than per-channel checks and still allows coarse quantisation. The bound is loose on purpose, so the test fixes nearest-colour mapping, not one exact reduction algorithm. No production code has to change for this.